The MDI tab bar throws away its tab buttons and makes new ones every time it refreshes. The old ones are only taken out of the bar and never disposed, so every refresh leaks controls. When a window closes, its tab should go away cleanly. The bar should keep one button per open window, and no button should be left behind outside the bar while still undisposed.

Right now the refresh in the tab bar calls tabs.Controls.Clear() and builds a new Button for each form in order. Clear() only detaches the old buttons and does not dispose them. Each refresh, such as one after activating a tab, therefore leaves a set of live buttons behind, along with the lambdas that capture their forms. My plan is to reuse the buttons instead. If the bar holds more buttons than there are windows, I remove and dispose the extras. If it holds fewer, I add plain buttons. Each button's click activates the form kept in its Tag, so when buttons are reused I only need to update Tag, text, size and colours. I prefer this to simply disposing every button after Clear(), because it avoids rebuilding all the handles on each click. The width formula and the colour choice stay the same as before.

The existing test clicks through the 11 tabs. I'll make it go through them twice (22 clicks, i = n % 11) and record every button it sees along the way. Then it closes MdiChildren[3], pumps the message loop, and checks two things: that 10 tab buttons remain, and that every button it ever saw is either disposed or still in the bar. The test still needs the minimised-tab case to bring the window back full size.